The in-game input code no longer matches how the shared project data now names the sources a game control can read from: mouse buttons, gamepad buttons and joystick axes. This comes as part of the wider move of the runtime to NLua and away from NuclearWinter. Until the input code follows, the runtime does not build, and games cannot read their axis and button controls. Every source should keep its current behaviour. That means keyboard, mouse and gamepad buttons still drive axes and buttons, and a joystick axis still cannot drive a button control.

The code reads each control on every update and switches on `GameControl.ControlSource`. For an axis whose source is not the joystick, it works out a positive and a negative flag. Keyboard controls use `KeyboardState.IsKeyDown` on the positive and negative keys. Mouse controls use `IsMouseButtonDown` on the button indices. Gamepad-button controls test the XNA `Buttons` flag with value `1 << index` on the chosen joystick's pad state. For a button control the same cases set `IsDown`, and a joystick-axis source throws `NotSupportedException` because a stick cannot act as a button. Every read is guarded by `GameInstance.Game.IsActive`.

The source names these cases use are now `Keyboard`, `Mouse`, `GamePad_Buttons` and `GamePad_Joystick`. The shared enum is being renamed. `Mouse` becomes `MouseButton`, `GamePad_Buttons` becomes `JoystickButton`, and `GamePad_Joystick` becomes `JoystickAxis`. `Keyboard` probably stays, and the keyboard cases here can stay as they are. I am following the rename instead of keeping the old names as aliases in the enum. Aliases would leave two names for each value, and switch statements with duplicate labels would not compile anyway. This is a one-to-one rename. Key lookups, button indices, the bit-shift mapping and the exception all stay exactly as they are.

Outside this file, the enum declaration has to change too, along with any editor or project-loading code that refers to the old names. I still need to check how control sources are stored in project files. If they are stored as integers, the member order has to stay the same. If they are stored by name, the old names need mapping on load, or existing projects will lose their control bindings. The rest of the NLua move, such as tables enumerating as `KeyValuePair<object, object>` and integers arriving as `long`, is handled elsewhere and does not touch this input path.

A test should check that an axis bound to keys, to mouse buttons or to gamepad buttons still reads both directions. It should also check that a gamepad button at index 3 tests the flag value 8. Finally, a button control bound to a joystick axis should still throw `NotSupportedException` and not silently read false.